Test rooms have no real floor, so tests fake ground contact by sending hand-made collision messages, and dropped or released things never actually land. Rooms should get a real floor, and tests should check that released things come to rest on it. In the seated-character test, the hand release points should sit on that floor.

Once every room built through MainScene.Location has a floor surface (layer 14) whose top is at the room's height, anything placed above that height falls under gravity. In ItemsFallOutOfTheHandsWhenSeated, the chair's ReleaseWearableWhenCapturedEvent drops the kid's toys at DropL and DropR, which currently sit at y .2 in Room. With a real floor, the toys would probably drop .2 after release, and any check that compares them to the release points, or that expects them to stay put, would depend on timing. I need to confirm that Room is a location with the new floor under it.

Rather than keep the points in the air and step the engine until the toys settle, I put both points at floor height (y 0), keeping x at 1 and 2. The toys then start already resting on the floor. The test should still show that each toy leaves the hand and ends up at its own release point.